The cell that shows the "Kürzel:" caption and its bound abbreviation uses opaque local names, leftLabel2 and rightLabel2. From those names nobody can tell what each label displays. The other views in the app are getting the same kind of tidy-up. I want these two labels named after what they show, and I want the cell to look and behave exactly as it does now.

Right now the cell builds a caption label with the fixed text "Kürzel:" and a second label bound to "Kuerzel". Both are created with rightLabelFontSize in their initializers and then set to leftLabelFontSize straight after, so they match the name's size. They sit in a vertical StackLayout next to the other content. The names leftLabel2 and rightLabel2 only describe their position, and they copy the pattern of the leftLabel/rightLabel pair above. Once the layout is vertical, "left" and "right" mean nothing. I'm renaming them to kuerzelCaptionLabel and kuerzelLabel. This is a purely local rename: the binding path "Kuerzel", the text, the alignment, the font-size override and the order of the children all stay exactly as they are.

I considered also cleaning up the redundant FontSize in the initializer, or renaming leftLabel/rightLabel. I'll leave both for now. The existing comments explain why the size is overridden, and keeping this change to names only makes it easy to review. It fits with the similar renames in other views, such as ScpWidth to gridWidth and ske to leftPaddingIcons. Nothing outside this method should refer to these locals, but I'll search to be sure. A test, if there is one, should only check that the cell still shows the caption and the bound Kuerzel value in the same order and at the same font size.